The bolt group checks for large-eccentricity tension give wrong results for non-default bolt layouts. When the layout type is not zero, the eccentricity-adjusted lever ratio is written back into the shared outer-bolt distance instead of being kept for the current tension calculation. Any later use of that distance then starts from a corrupted value, so bolt tension can be overstated or understated. Both affected check routines should compute the tension from the adjusted ratio while leaving the original outer-bolt distance intact. A misleading comment about the shear term should also be corrected.

In both bolt-tension routines the eccentric-tension branch flips dMm when bPullStatus is false. Then, if checkParameters.BoltLayout.LayoutType is not 0, it calls BlotUtil.GetOuterDisSqure and, when the result exceeds 1E-3, assigns (dRawOuterY + dMm) / dOuterDis straight into dOuterY. dLn is then built from dOuterY. The adjusted ratio is only meant for this one dLn, but it overwrites the general outer-bolt distance. Whatever reads dOuterY after this block, probably later checks or a later pass through the same code, gets a value that already has the eccentricity folded in. Because dRawOuterY is kept as a separate variable, dOuterY looks meant to stay a stable derived value rather than scratch space.

My fix is a local dOffsetY in each branch, set to dOuterY first. The layout-specific ratio goes into it instead, and both dLn expressions (the tension case and the !bPullStatus case) use it. I could reset dOuterY after use instead, but that is brittle and easy to miss on a new path. A local scoped to the branch makes the leak impossible.

The edge cases keep their current results for the current calculation. When LayoutType is 0, or when dOuterDis is at or below 1E-3, dOffsetY stays equal to dOuterY, so dLn comes out the same as today. Only the value left in dOuterY afterwards changes. Both routines share the same pattern and the same mistake, so I fix them together and the same way. I should also check whether any other branch in the file assigns to dOuterY in the same manner.

Separately, the comment near the τ calculation says the terms are |My|·S/(I·tw), but dMaxMy actually holds the shear and dMaxFy the axial force from the helper. I'm changing the comment to |V|·S/(I·tw) and noting that convention; the code there stays the same. A test should use a non-zero bolt layout with large-eccentricity tension, then check that dOuterY keeps its value afterwards and that a follow-on use gives the same result as a fresh run. It should also cover the !bPullStatus sign path.